Several API wrapper calls report success when they did not succeed. If the server cannot be reached, the user-details, account-plan and storage calls return a success result with null data instead of a network failure. The transfer-detail calls do the same thing when the reply XML cannot be deserialized, because the exception is swallowed. Callers then treat missing data as valid, and nothing tells them that something went wrong. These calls should return the proper error result in those cases. A request that gets no reply should also be cleaned up and not left open.

Today `ExecuteRequest` applies the proxy setting, calls `request.Execute()`, and files a crash report only when there is a body and the status is `InternalServerError`. A network failure comes back as null and the request is handed back to the caller untouched. The account-plan and storage calls take that null, dispose the request, and go straight into their deserialize-in-try blocks. The user-details call bypasses `ExecuteRequest` but follows the same pattern. Its own comment admits that a null reply lands in the catch and returns success with null data. The plan call carries a comment saying the same thing. So an unreachable server looks like an empty successful answer.

The transfer-detail methods fail in a similar way. Each one deserializes a `TbfResult<TransferDetailResponse>` inside a try whose catch is empty. Any exception falls through to `new SuccessApiResponse<List<TransferDetailResponse>>(transfers, null)`, with `transfers` probably still null. A malformed or unexpected body therefore reads as "no transfers", not as a server problem.

For the three null-reply cases I want the response checked for null right after the request is disposed. The method should then log "Unable to reach server." and return an `ErrorApiResponse` with `ResponseErrorCode.NetworkFailure`, typed to `UserDetailResponse`, `PlanResponse` or `StorageResponse`. This matches how the code already separates network failures from server errors: null means no reply. I'd rather not throw from `ExecuteRequest`, because every caller is written around a null return. Changing that contract would touch far more than these methods. For the transfer methods, the catch should return `ErrorApiResponse<List<TransferDetailResponse>>(ResponseErrorCode.UnexpectedServerError)`. The request went through, but the body could not be used, which is a server-side problem, not a network one.

I also want `ExecuteRequest` to dispose the request when `Execute()` returns null. The null-reply path should not depend on each caller remembering cleanup. Some callers probably return on null without disposing. I'll update its doc comment to say this. This fits the wider cleanup pass on failure paths, where the zip helper now disposes its archive in a finally block and the S3 wrapper factory disposes the wrapper if initiating or resuming the multipart upload throws.

There is one edge to check. The plan and storage calls still call `getApiRequest.Dispose()` unconditionally after `ExecuteRequest`. On a null reply, the request is therefore disposed twice. I need to confirm that `TbfApiRequest.Dispose` tolerates a second call. If it does not, it needs a guard. Separately, the crash-report condition still requires a non-null response, so the new dispose cannot interfere with reading `HttpStatusCode` on the 500 path. The 500 body is still returned as before. The unused `e` in the transfer catches stays as it is. Any other callers of `ExecuteRequest` that use the request after a null reply also need a look.

Tests should pin down several behaviours. With an unreachable server, the user-details, plan and storage calls must return `NetworkFailure`, not success with null data. When a transfer-detail call gets a body that fails to deserialize, it must return `UnexpectedServerError`. A valid transfer body must still produce a success with the parsed list. `ExecuteRequest` must dispose the request on a null reply and leave it undisposed when there is a reply. A 500 reply must still return its body and still file a crash report. Finally, disposing a request twice must not throw.